The framework is moving from the old ZenbeFen base definitions to the CWBaseDefinitions library. The online-documentation job still uses the old priority, status and device-module names, so it probably no longer builds against the new library. It needs to compile against the new definitions and follow the same conventions as its sibling jobs. It should still queue the device upload, wait for it, and report the result.

Right now the job's constructor queues it with enumPriority.PriorityLow and a priority value of 100. After the upload is handed to ThreadPool.QueueUserWorkItem, the job switches to enumStatus.EStateExecute to wait. In the upload callback, the non-gateway branch casts the module to DDDeviceDTM before calling PerformUploadFromDevice(false), and the result goes to SignalCreateClientJobIsDone. The sibling files make the same switch to CWBaseDefinitions and rename FDT_STATE and TRANSACTION_TYPE values. JobRecalculateFunctions moves from PriorityLow to enumPriority.Medium, and the non-gateway casts elsewhere become DDGatewayDTM. I follow the same mapping here rather than inventing a different one. I keep the value 100 and the job name. I use enumStatus.WaitingForJobManager for the "wait for upload to finish" state. The doc comment still says "low priority", so it should be reworded to match.

One edge case needs a look. The else branch probably runs only for modules that are not DDGatewayDTM, so casting with "as DDGatewayDTM" there could yield null. The if condition and the sibling callbacks need checking before I rely on that branch. A test should pin down the constructed priority and job name, confirm the job enters the waiting status once the upload is queued, and check that the upload's boolean result reaches SignalCreateClientJobIsDone.